When the first move of an arc interpolation point is set to absolute control, the consistency check rejects it or reports a mismatch wrongly. The check compares the sum of the stored addresses with tangent and end-point values. It should accept valid absolute-mode data just as it accepts incremental data.

At present the check adds m_dwAddrX1 and m_dwAddrX2 into nOAZ, and m_dwAddrY1 and m_dwAddrY2 into nFZ. It then compares nOAZ against dwAddrX1 + dwAddrX2 + dwAddrX3, and the Y side works the same way. That only holds when every move is incremental. When the positioning data number is under absolute control, the stored sum is already the absolute end point, not a total of increments. So the first tangent, dwAddrX1 or dwAddrY1, is counted on only one side of the comparison and the check fails.

I'll keep the existing comparison and add dwAddrX1 and dwAddrY1 to the sums only when IsABSCtrl(m_iPosiDataNo) is true. This leaves the incremental path untouched. Rewriting the comparison per mode would touch more of the code for no gain. A matching correction is going into a sibling routine that computes iSumXInc and iSumYInc the same way, so the two stay consistent. Tests should cover an absolute-mode case that now passes, an incremental case that is unchanged, and a truly inconsistent absolute case that is still flagged.